When the IDE is activated twice in quick succession with an OpenId server connection, both activations can fetch a security token at the same time. Only one fetch should happen. Afterwards the wait cursor should always be cleared and the IDE marked active, even if the token work fails.

The activation handler runs only when _IsActive is false, an _IdeAppImpl exists and ServerUri uses OpenId. Today it fills _CacheSecurityToken with GetSecurityTokenAsync before it waits on _SemaphoreSlim. Only the IsExpired check and the refresh are serialized. Two activations close together can each see a null cache, and each then fetches its own token, which is the race. Moving the null check and the first fetch inside the semaphore, after WaitAsync, means the second caller finds the cached token and goes straight to the expiry check. I am not adding a separate lock or a lazy wrapper because the semaphore already guards the refresh.

I also want the finally block to reset Application.UseWaitCursor and set _IsActive to true before Release. The cursor is probably turned on during the refresh, and an exception must not leave it stuck. Whether _IsActive is already set elsewhere needs a look, so it is not set twice or out of order. A test should fire two activations at once and assert that GetSecurityTokenAsync is called once. A second test should check that the cursor is cleared and _IsActive is true after a refresh that throws.